Two carried items do not work the way the design wants. The mine item (30013) should lay its mines only when the player lets go of the item button, just as letting go of the attack stick releases a combo. Today the UI has no release for carried items. When a foe sets a mine off, it should leave a burning patch on the ground, not just explode. Separately, the revive item (30012) should raise nearby fallen foes to fight on the hero's side for a while, at a cost in the hero's HP. Both need tests that pin down this behaviour.

At present `Mine` is its own `MagicEffectBase`. It adds a kinematic body and a small trigger collider. On the first actor that `CommonUtil.CanDamage` allows, it damages everything in `DamageRange`, runs `SceneManager.EnvirProcess` and destroys itself. It never leaves terrain behind. `MainUI` can start a carried item's skill, but nothing ends it. `Skill_Place_Mine` only lays its mines when the skill is released, so with no release step the mine item never places anything.

I'll make `Mine` a thin subclass of `PondMine`. That class already turns a triggered mine into a patch of the skill's terrain, chosen by SkillSubType, so I won't copy the explosion code and bolt terrain onto it. For the button, I'll add a release on `MainUI` that calls `NetSend.ClearMagic` for the player, the same way the attack stick does. It only acts when `GameData.myself` exists, has a `magicBase`, and is not in `attackStatus`. This way a stray release does nothing, and it won't cut into a normal attack.

The mine test lays a 3×3 block of "W1_Floor" tiles next to the player and puts a slime on it. It checks that no `Mine` exists half a second after using the item, so nothing is laid before release. After release and a second of running, it expects nine `PondFire` objects, probably one per floor tile, and a damaged slime. The revive test kills a goblin with `ReduceHp(1000u)` and then uses the item. It expects the goblin alive and in `CampType.Friend`, and the player 10 HP below max. After ten more seconds it expects the goblin dead again, which pins the limited duration. Whether the revive skill already meets all of this needs a check once the test runs.